When a BinaryFile stream is truncated, so that its length prefix promises more bytes than actually follow, RetrieveFile and RetrieveImage never return. They should fail promptly with an end-of-stream error instead. A corrupt or cut-off file currently hangs the caller rather than producing a clear failure.

Both retrieve paths read a length prefix and then loop while totalbytesread is less than length. On each pass they add bytesread, write the buffer to the target file or MemoryStream, and read again. When the underlying stream ends early, fs.Read returns 0. The running total then stops growing, the condition stays true, and the loop spins forever. The fix is to throw EndOfStreamException at the top of each loop body whenever bytesread is 0. The loop already exits cleanly once the full length has been read, so a zero read inside it can only mean the data is short. Throwing is better than breaking out quietly, because a quiet exit would hand back a partial file or image as if it were complete. Both copies of the loop need the same check.

The test builds a stream whose prefix is 4 but which has only 3 payload bytes. It asserts that RetrieveFile and RetrieveImage each throw EndOfStreamException. Each call runs in its own task with a timeout, so a regression shows up as a failed assertion instead of a hung test run. Afterwards it deletes the temp target file.